When an open item belonging to a customer account is opened in the invoice allocation screen, the supplier-only fields show alongside the customer ones. These are the forced mark, the withhold payment date and the details for payment. Nothing is stored for them on a customer item, so they mislead the user. Only the item's own side should be visible.

The view already works out `customer` from the account (`account != null && account.IsCustomer()`). It uses that flag only to decide which payment-type list fills `TypeOfPaymentComboBox` and presumably which fields get loaded. Both blocks stay visible whatever the side, so a customer item also shows editable supplier controls that map to nothing. The frame already groups these controls into `ReceivableSpecificPanel` and `PayableSpecificPanel`. Toggling the two panels from the same flag is simpler than hiding each control one by one, and it covers any control added to a panel later. A null account falls to the payable side, the same as the existing else branch. I still need to check how the panels are laid out so that hiding one does not leave a gap.

The test belongs in the existing customer-item scenario. After the item loads, it should assert that `DetailForDirectDebitEdit` is visible and that `ForcedCheckBox`, `WithholdPaymentDateField` and `DetailsForPaymentEdit` are hidden. That check should sit before the existing edit-and-save steps. A mirror check for a supplier item would be worth adding too.